Card tuning values are hard-coded as bare literals scattered across damage, reload, fire-rate and other code. One example is Inevitable's 5% per-second growth. Another is Last Breath's doubling. Changing a card's balance means hunting down every copy, and the copies drift apart. Each tunable should live in one authoritative place so rebalancing is a single edit.

In the attacker damage multiplier, Inevitable's ramp is computed as Mathf.Pow(1.05f, pt.Elapsed * inevitable), capped at RampCap. Last Breath multiplies damage by a literal 2f. The same 2 also appears as a divisor in the reload and fire-rate patches. The 1.05/0.95 pair recurs in the Icon of Sin size and scale code. Nothing ties these copies together, so tweaking one card risks leaving another site stale. I'll reference Cards.InevitableCard.GrowthPerSecond as 1 plus the rate, and LastBreath.BuffMultiplier for the Last Breath factor. Those names need to exist in the card classes, probably as const floats, and the other call sites have to switch over in the same pass.

I'd rather expose the growth rate than a base like 1.05. A rate lets the shrinking side be written as 1 minus the same value instead of a second literal. The NaN/infinity guard and the RampCap clamp stay as they are. A test should pin the values to their present behavior: 1.05^10 growth, a 2× damage bonus, and halved reload and fire cooldown.